Posting an empty body to the client-creation endpoint (API/PRILAZA/Client/SetClientNew) or the user-access endpoint (API/Login/Access/GetUserAccess) currently gets 404 Not Found. That suggests the route does not exist. Callers need a response that describes what is actually wrong with their request.

The EmptyBodyIsRefused theory posts a null body to three routes and expects HttpStatusCode.NotFound from each: SetClientNew, SetLockOnLocationByOrder and GetUserAccess. For SetClientNew and GetUserAccess, that 404 is misleading, because the routes exist and only the payload is missing. I am changing how those two endpoints handle a missing body, so this test can no longer claim they return 404. SetLockOnLocationByOrder keeps its current behaviour, so it should still be checked.

I could keep the theory and add an expected status code to each InlineData. But the three routes no longer share the same expectation, so a single shared assertion would be confusing. Instead I will turn the test into a Fact that covers only SetLockOnLocationByOrder. The new empty-body behaviour of the other two endpoints probably belongs in their own tests. Those tests should pin the exact status they return, and I still need to check the controller code to confirm what that status is.